Global tokens of the form {|Global:name|} in a template break when the name contains an underscore: the name gets cut short and the wrong value is looked up. Also, a template that has paramTransactionId but no '&' crashes. Underscored global names should resolve in full, and the missing-'&' case should leave the transaction id unset rather than crash.

The code rewrites each "{|" to "_%" and each "|}" to "%", then splits the string on '_'. That single-character split also fires on any underscore inside a global name, so "{|Global:my_var|}" comes apart into pieces and "%Global:my" is the only fragment matched. The fix I want is to split on the two-character "_%" marker the code itself inserts. That keeps underscores in names intact. Splitting consumes the leading '%', so each segment now starts with "Global:" and not "%Global:". I test for "Global:" and put the '%' back before running the existing "%Global:(?<val>.*)%" pattern, which means the capture logic stays unchanged. One risk remains: plain text containing "Global:" in the segment before the first token could match if a '%' follows it. That seems unlikely, but it is worth a test.

For paramTransactionId, parts[1] is indexed outside the try block, so a string without a second part throws. I pass an empty string when parts has only one element. The match then fails, and int.Parse on the empty group throws inside the try, so the id probably stays 0. Tests should cover an underscored global name, several tokens in one string, and the transaction key with no '&'.